The Wow64RegistryKey class carries clutter that makes it harder to read and trust. Its summary comment still calls it RegistryKey. The 64-bit read access mask is written as a bare hex number, so nothing ties it to the query and WOW64 flags its comment describes. A failure branch fetches the last Win32 error and then ignores it. One method builds a byte array it never uses, and several integer initializers carry redundant casts. I want it tidied with no change in behaviour, in step with the same cleanup in the sibling classes.

Wow64RegistryKey wraps native registry calls so values come from the 64-bit view. KEY_ALL_WOW64 is written as the literal 0x0101, while its own comment says it is KEY_QUERY_VALUE combined with KEY_WOW64_64KEY. A reader has to check the hex by hand, and the literal would silently drift if either flag constant ever changed. The plain fix is to define it as the OR of those two constants. The flag constants are probably compile-time consts in the same class, so the result should still be a const of 0x0101. I need to confirm both names exist there as const int before relying on that.

The rest is dead weight. In the else branch that returns false, the local er holds Marshal.GetLastWin32Error() and nothing reads it. I could log it instead, but that would change runtime output, and this pass is meant to be behaviour-neutral, so I drop it. In QueryRegValueType the empty bytes array is never used. Only there: the method near the type 0x07 initializer also declares bytes, and I leave that one as it is. The casts like (uint)0x07 and (uint)0 are redundant because constant integer literals convert implicitly to uint. The summary comment should name Wow64RegistryKey.

The other files get the same kind of renaming and unused-local removal, so nothing outside this class needs to follow. The existing tests for reading 64-bit values and value types should pass unchanged. A useful pin is one that asserts KEY_ALL_WOW64 still equals 0x0101, through reflection if the constant stays private.